The quality-inspection DAL tests are hard to read because of boilerplate. Every canned stored-procedure reply is wrapped in a lambda that ignores its call argument. Every result check walks `Tables[0].Rows[0][0]` to reach a single value. The approve test for `QualityInspectionApprove` is a clear example. I'd like these tests to declare fixed replies and read the first returned value concisely, so that what each test stubs and expects stands out. Behaviour and coverage must stay exactly the same.

Right now `ListsAndApprovesInspections` registers four procedures with `Server.Procedure`, each with a handler of the form `call => Answer.Rows(Data.Table(...))` or `call => Answer.Affected(1)`. None of them looks at `call`. The assertions then reach into the returned `DataSet` as `Tables[0].Rows[0][0]` for `GetQualityInspection`, `GetQualityInspectionDetails` and `GetQualityInspectionProblems`. The same pattern repeats across the sibling purchasing tests. The cause is not a bug, only missing vocabulary: the test code has no shorthand for "always answer with this" or "give me the first cell".

I plan a small shared helper class for the purchasing tests, imported with `using static` into each test file. It provides a `Rows(columns, rows...)` shortcut and probably a `First()` extension that returns the first cell of the first table. `Server.Procedure` also needs to accept a fixed `Answer` as well as a handler; that overload still needs a look to see where it best lives. I'm keeping it narrow on purpose. Procedures whose reply depends on the incoming parameters must keep the lambda form, for example `ProcQualityInspectionApprovedCheck` and the sum-for-export stub in the query tests. Places that assert on named columns of a returned `DataTable` also stay as they are, because a first-cell shortcut would hide what they check.

The other purchasing test files that reference `QualityInspectionApproveTests.ApproveParameters` get the same treatment. That field stays public. The rewritten test must still pin the same things: 5, "P1" and "z2" come back as the first values, `UpdateQualityCheckReport` runs against the approve procedure, and the request to `ProcQualityInspectionProblemApproveSelect` carries `@InspectionId` equal to 5. A broken helper would surface immediately as a failing equality.